The camera rotation code in MianCameraScript is hard to read. Each rotation step goes through chained assignments into throwaway locals (num, vector, quaternion, num2, num3, and others) that nothing reads afterward. The class also carries an empty public virtual Main method. Clean this up so the spin logic reads plainly, without changing how the camera behaves.

Right now the method adds 0.5 to the current euler y. It copies the rotation, sets eulerAngles.y, writes eulerAngles back into the rotation, and assigns the rotation to transform.rotation. Each of the last three of those steps is a chained assignment that also fills a local nobody reads, such as num, vector or quaternion. The 360 reset branch does the same through num2, num3, vector2 and quaternion2, with num2 holding the int 0. I will turn each step into a direct assignment and set eulerAngles2.y to 0 directly. The order of operations stays the same, and so does the 360f equality check. The existing comment about the reset seldom firing stays as well, because it still describes the behaviour. I am not touching that check in this change.

The empty public virtual Main does nothing, and I am removing it. Before that, other code still needs a look for anything that calls or overrides it, since it is public and virtual. A test should confirm that the camera's y rotation still advances by 0.5 each call. It should also confirm that the value still wraps on its own and that the reset sets y to 0 when it does fire.